The candidate details endpoints on the job offer controller (CandidateDetails and CandidateDetailsWithGeneralQuestion) return a candidate's contacts and CV link to any caller. They should require the same permission as the rest of the recruitment job-offer actions. Callers lacking it should be rejected with Unauthorized instead of receiving personal data.

Right now CandidateDetails and CandidateDetailsWithGeneralQuestion in JobOfferController carry only Route and HttpGet attributes. They have no DALTATOPermissionAction, so nothing checks what the caller is allowed to do before contact values and the CV file URL come back. I'll put DALTATOPermissionAction(5072) on both, using the same permission-attribute approach the controller's other actions use, instead of writing an ad hoc check inside each method body. I still need to confirm that 5072 is the right action code for viewing candidate details and that the base filter answers Unauthorized rather than Forbidden.

In the recruitment hiring test I'll keep the existing happy-path call to CandidateDetails for the normal user. I'll store the URL in a variable so the same request can be sent again through _api.Send with userCode 0, expecting HttpStatusCode.Unauthorized. The existing assertions on the contact value and CV URL then pin down that authorised users still get the full payload. A matching negative check for CandidateDetailsWithGeneralQuestion would probably be worth adding too.